The arrow code is full of redundant casts and wrappers. `masterState.currentArrow` is cast to int every time it indexes the arrow array, and other files have similar clutter, such as `("> ").ToString()` and `(float)128`. This noise makes the camera and collision logic harder to read. I want it cleaned up without changing any behaviour.

In the camera follow code, every read of the current arrow goes through `arrow[(int)masterState.currentArrow]`. That covers the invisible check, the X offset, the mid-screen Y test and the Y offset. The cast only makes sense if `currentArrow` is not already an int. Since the other files drop the same cast, `currentArrow` is probably an int now or is being made one. I still need to check its declaration before relying on that. Once the cast goes, the index expression reads the same everywhere, and the arithmetic keeps its behaviour: `scaleAmount * .5f`, `.58064f * .5f` and `offsetY`.

I'm keeping the existing rule that the camera holds its last position for an invisible arrow. I'm also leaving the upward-only Y tracking alone. No test harness is evident. A reasonable check is that an arrow above the threshold still shifts `drawOffset.Y`, and that an arrow flagged invisible leaves `drawOffset` unchanged. The comment in the collision code about casting should be reworded so it still says the index must stay within the array's range.